In the missile's low-altitude homing step, the local position variables are named pto and pme, which tell a reader nothing. I want them renamed to say which is the target's position and which is the missile's own. This is part of a project-wide pass on unclear names, and missile behaviour must stay exactly the same.

While the missile is within 20 units above mInitHeight and mTarget is set, the update sets mThrust to 1.5. It copies the target's and its own transform positions into two locals, pto and pme. If the target is to the left, it nudges its own x left by mThrust / 10, otherwise right. It then adds mThrust to y, writes the position back and returns. The names are the only problem. I rename them targetPos and myPos because those say exactly what each vector holds. I skip other restructuring, such as folding the x step into one signed expression, so the edit stays a pure rename with no chance of altering motion.

The comparison keeps its strict less-than, so when the two x values are equal the missile still goes right. Both locals are copies of Vector3 structs, so renaming does not change what gets written back. Nothing outside this method uses these locals. A test should hold a target to the left and to the right of a low missile and check the per-step change in position: x moves by 0.15 toward the target and y rises by 1.5, with the same results as before the rename.